The export refund collection form, frmWM_TSSB_CJ, cannot be used. It declares its toolbar items and its two entry controls, but nothing creates or arranges them or connects them to data. Opening it gives an empty window, or fails when anything touches a control that was never created.

The form should open with these parts:
- a toolbar at the top with the batch, link number, collect, filing month and target batch items;
- the export entry grid beneath the toolbar;
- the purchase entry grid filling the rest of the window.

Each grid should be bound to its own detail table, and the current filing month should be shown. Users need this screen to enter export and purchase records.

Right now the form declares its pieces as fields: skyToolStrip, the batch and link-number combo boxes, btnCJ, cb_sbny, targetPC, currentSBNY, the separators, and the two DataViewControl instances PhileCtrlCK and PhileCtrlJH. Nothing ever instantiates them. There is no constructor and no InitializeComponent, and no Load handler binds the grids to a table. So the form has no working content, and any hook that reaches for PhileCtrlCK or PhileCtrlJH will find null.

I will add a public constructor that calls InitializeComponent. The InitializeComponent will be written by hand and kept in the same "窗体初始化" region next to the field declarations. The sibling forms being fixed alongside this one follow the same pattern. frmSC_ZCB_WTJG_GJYCL does it inline, and frmDZ_ZBTZS puts it in a partial file. I prefer the inline form here because the fields already sit in this file, and a second partial would split one small form across two files for no gain.

Layout depends on how WinForms docks controls. I add PhileCtrlJH (Fill) first, PhileCtrlCK (Top, height 340) second and the tool strip last. The control added last is docked first, so the tool strip takes the top edge. The export grid sits under the tool strip, and the purchase grid fills what remains. The tool strip items are added in a fixed order: batch, link number, collect button, filing month, target batch, and finally the currentSBNY label. Each group is separated by a separator. Layout is suspended while items are added and resumed at the end, as usual.

For events, the grids' AfterNewData and AfterDataStateChanged are forwarded through small anonymous delegates to the per-grid hooks OnAfterNewData_CK/_JH and OnAfterDataStateChanged_CK/_JH. Only the purchase grid also forwards InitialingControl, to OnInitialingControl_JH. AfterInsertData uses the named handlers PhileCtrlCK_AfterInsertData and PhileCtrlJH_AfterInsertData. I still need to check that each of these members exists on the form with a matching signature. If one is missing, the build will fail.

I bind the data in a Load handler rather than in the constructor. That handler does three things:
- sets currentSBNY.Text from TaxRunning.Global.UserSetting.SBNY;
- initializes PhileCtrlCK against wm_tssb_ck;
- initializes PhileCtrlJH against wm_tssb_jh.

Each call passes Perm as TaxPerm and the form. Permissions and global settings are more likely to be ready at load time than during construction, and keeping data work out of the constructor avoids trouble if the form is ever built without a running session. One edge case: if Perm is not a TaxPerm, the cast yields null. I need to look at how DataViewControl.Initial handles a null permission. The usings change to match. System is needed for EventArgs and EventHandler, and Sky.Tax.SysPermHelper for TaxPerm. Sky.Tax.Business and Sky.Tax.Client.SJCJ.Models appear unused, so I drop them, but I will confirm that nothing else in the file depends on them.

A test should check the following:
- constructing the form creates every declared control;
- after load, the tool strip sits on top, the export grid is docked to the top and the purchase grid fills the rest;
- the tool strip items appear in the stated order;
- the export grid is initialized with wm_tssb_ck and the purchase grid with wm_tssb_jh;
- currentSBNY shows the user's filing month;
- raising AfterNewData, AfterDataStateChanged and AfterInsertData on each grid reaches the matching hook, and InitialingControl reaches a hook only on the purchase grid.